Several VirtualValues source files carry using directives that nothing in the file needs, and some of them name namespaces that may no longer exist. The dead imports clutter the headers and bring IDE/compiler noise. Each file should keep only the imports it actually uses, with no change in behaviour.

This file sits in the BelraVex.ObmeRix.Core.VirtualValues namespace. Besides the Roslyn namespaces and Analyzer.Core.Utils, it imports Analyzer.Core.VirtualValues and its Variables.Values.Interfaces, Core.Extensions, Core.Methods, and several Core.VirtualValues.Variables namespaces. As far as I can tell, nothing in the body resolves a type or extension method through those seven. The Core.VirtualValues.* imports are not redundant just because the file is already in that namespace, so sub-namespaces such as Variables still need checking. It is a cleanup, not a bug fix, so I am dropping only these seven and keeping the Roslyn ones and Utils.

The real risk is extension methods. Removing a namespace that supplies an extension silently breaks a call, and the compiler error only shows up at build. So I rely on a full solution build, not on eyeballing, and I handle the sibling files in the same cleanup the same way, including the report-library rename there. No new test is needed. The existing analyzer tests should pass unchanged, which shows the behaviour stays the same.